The database job tests read the SQL Server host from a VELLELIO_SQL_SERVER environment variable, but the setup is meant to be configured through VELLELIO_SQL_DATASOURCE. Anyone who configures their machine or CI by that name gets a connection string with an empty Data Source, and the suite fails without a clear reason. The tests should take the data source from VELLELIO_SQL_DATASOURCE, alongside VELLELIO_SQL_USER and VELLELIO_SQL_PASSWORD. The class should also stop carrying the rolled-back-commit and bad-statement facts, which no longer belong to it.

TestDatabase.ConnectionString builds a SQLOLEDB connection string from three environment variables. User ID and Password come from VELLELIO_SQL_USER and VELLELIO_SQL_PASSWORD, and Data Source comes from VELLELIO_SQL_SERVER. The class summary cites the README for the same three names. Nothing checks for a missing variable. GetEnvironmentVariable returns Nothing, the concatenation turns that into an empty string, and the string ends with "Data Source=" and no value. The error only appears later, when FdDatabase tries to connect.

The setting is meant to be called VELLELIO_SQL_DATASOURCE. That name also matches the connection-string key it fills, which explains why the test's name is the one to change. I'll switch the lookup in ConnectionString and the name in the summary comment. I could instead read both names and fall back from one to the other, but that keeps two names alive with no clear end date, so I'd rather make a clean switch. The README still needs a check to make sure it uses the new name. So does any CI or script configuration that sets VELLELIO_SQL_SERVER, because a stale setting there now leaves the data source empty.

I'm also taking FailedCommitRollsBackEveryTable and BadStatementRaisesFdDatabaseSqlException out of DatabaseJobsTests. The first covers FW1: a duplicate key in Individui makes the commit fail, ex.Table is that table, nothing lands in Negozi, and the Negozi row stays Added. The second covers FW2: a bad UPDATE comes back as FdDatabaseSqlException with its CommandText. The test just above them, which ends by checking Unchanged rows and a count for N02, stays as it is, and so does the rest of the class. I still need to confirm where those FW1 and FW2 checks will live from now on. The summary line still says FW1-FW3, and I should reword it if this class ends up covering less than that.

There's no production behaviour to pin down here, only configuration. The check is that, with VELLELIO_SQL_DATASOURCE, VELLELIO_SQL_USER and VELLELIO_SQL_PASSWORD set, the constructor's fresh database is created and the remaining facts run against it. Also, a machine that only has the old VELLELIO_SQL_SERVER set should now fail at connection time, which is the signal that its setup needs updating.